Several tests repeat the same five taps to accept the first friend request and open that friend's chat from their profile. When a panel path changes, every copy has to be fixed by hand. The tests should share one definition of this setup so they stay in sync and stay readable.

In ReplyStaysUnreadWhenTheChatIsClosed, the test starts with five raw Tap calls. They open NewFriend in the contacts panel, tap AcceptButton, close the NewFriendPanel, open PanelFriend's button and press SendMessageButton on the ProfilePanel. Only after that do the real steps about the reply begin. JobTests.FriendAnswersAPhrase runs the same sequence, written with its own Contacts and Request string prefixes. So the two copies already look different, and that makes them easy to let drift apart.

I am putting the sequence into a Player extension, OpenNewFriendChat, in the Game static class, next to helpers like SceneCopies. I am not adding a per-class helper in each test file, because both test classes need it. Inside it I use full literal paths, since Contacts and Request are local to JobTests. The helper only assumes there is a first pending request, which both callers already relied on. Behaviour should not change, so both tests need to keep passing unchanged after the swap. Other tests may repeat this sequence too and still need a look.